Converting last year's data (the old BDE-format data, one folder per data set, one table file per table) through the "データ変換" command does not work. The conversion dialog cannot show the old data sets by company name, and selected data is not read into a new file. Users moving from the previous year's version need to pick an old data folder and get a new data file in their work directory. That file should carry the company-level items, such as the withholding agent name, and the employees, such as their names. Without this, every employee has to be re-entered by hand.

Today the `loadDBType` setter on the data manager only records the value. Whatever object sits in `storageForLoad` stays there. When the conversion form marks the load as `DBType.dbBDE`, the loading still probably goes through the same storage used for the current file format, and that storage cannot interpret a folder of `.db` table files. That is probably why the data list stays empty and the load fails. I still need to check how the conversion form drives the list and the load, but the storage swap is the missing piece.

The old layout is simple. Each data set is a folder and each table is `NAME.db` inside it. The scalar items (business number, company name and so on) live in an `ITEM` table as NAME/VALUE pairs. So I am adding a `BDEStorage` in a `Legacy` namespace that implements `IStorage`. Its `Load` reads every `*.db` file in the folder with `BDEReader.Read` and upper-cases the table name. It pours `ITEM` rows into the data manager's items through `.SS` and adds every other table to `OldT`, where the existing conversion code presumably maps them into the new tables. Its `GetMetaList` walks the subfolders of the chosen directory and builds a dictionary of items for each folder that has an `ITEM.db`. It also fills `FileName` and `FullPathName` with the folder path, which is what the data list probably keys on.

I could branch on the DB type inside the conversion form instead, but putting the choice in the `loadDBType` setter keeps the form ignorant of formats. Anything that sets the type gets the right reader. Old data is only ever read, so `Save`, `AutoSave`, `RecoveryData` and `CloseProcess` throw a `LambdaException` rather than pretend to work.

A few edge cases come up. A subfolder without `ITEM.db` is not a data set, so it is skipped. If `ITEM` exists but cannot be read, I still list the folder so the user sees it, with only the path filled in. Tables with no rows, like an empty `T0221`, must still load as empty tables and not break the conversion. Upper-casing the name means a lower-case file name still matches `ITEM` and the T-table names the converter expects. How `BDEReader.Read` chooses the file from the table name and folder needs a look, since I pass nulls for its last two arguments.

The test drives the whole path through the UI. It writes the old tables as SQLite databases through the SQLite ODBC driver found under `/usr/lib`, because that is what the reader opens in the test environment. The tables are `ITEM` with a number and the name "旧商事", a `T021` employee row for "山田太郎" with an address, and an empty `T0221`. It points `OldFendevioDataDirectory` and `SelectDirectory` at the old root, answers `FormConvert`, sets the list's `CurrentDirectory` and collects the `HojinName` cells. It then selects the folder, confirms `DialogSelectFolder`, closes the `MessageBase`, and clicks the "データ読込開始(&O)" tool strip item. A small recursive `Descendants` helper finds that item, and the test sends `main.Command("データ変換")`.

The test should pin down several things. The list shows exactly "旧商事". The resulting file exists under the work folder. `X_TYOSYUGIMUSYANM` carries over. Exactly one non-deleted `KSYAIN1` row has a non-empty `C11`, and that `C11` equals "山田太郎". The finally block closes unsaved and resets settings so later tests start clean.